The test WithMoreMissionsCompletedTheLevelIsLonger guards the level-9 cap case by blocking on a background task with a one-minute wait. It writes the result into a captured variable from inside the lambda, and it only asserts that the wait finished in time. The test should await that run properly with a one-minute limit, so a hang or a crash inside the run shows up as a clear test failure.

Today the cap-case check sets `top = null`, assigns it from inside a `Task.Run` lambda, and calls `.Wait(60000)` on the task inside `Assert.True` with the message "the level never loads". That blocks a test thread synchronously. If the wait runs out, the task keeps running and the test fails only on the boolean. If `Play.Run` throws, `Wait` wraps the error in an AggregateException rather than showing it directly. The captured variable is also awkward: `top` is read afterwards, and the code relies on the wait to make sure the write has happened. I'll make the test method `async Task`, which xUnit supports for `[Fact]`, and take `top` straight from awaiting `Task.Run(...).WaitAsync(System.TimeSpan.FromMinutes(1))`.

`WaitAsync` with a timeout throws a TimeoutException when the minute passes. That still fails the test when the level never loads, but the custom message goes away, so the comment above the test carries that intent instead. Faults from `Play.Run` now surface unwrapped. The limit stays at one minute. The other `Play.Run` calls stay synchronous because they aren't guarded. The assertions are unchanged: the endline at x 73856 for 10935 missions, and the Wall endline at y 3496. `WaitAsync` needs .NET 6 or later, so the target framework probably still needs a look.